In Main, the argument count is copied into a separately declared local with an oddly cased name, ArgsSIze, before it is used. This adds noise and invites the copy and the array drifting apart. The argument checks should read the array length directly, with the exit codes and messages unchanged.

Right now Main declares ArgsSIze as 0, assigns it from Args.Length, and uses it only in the two validation checks. One check rejects more than one argument and exits with InvalidArguments. The other rejects a first argument that is not /u, /f, /v or /a. Nothing else in the lines I'm touching reads or writes the variable, so it is just a cached copy of Args.Length. Its casing is unclear and it sits apart from where it is used. I'll remove the local and test Args.Length in both conditions. I prefer this to renaming the variable, because a rename still keeps a second source of truth for a value the array already has.

The behavior has to stay identical: no arguments passes both checks, two or more hits the "Only one argument" branch, and one unknown argument hits the "Invalid argument used" branch. The && in the second condition still guards the Args[0] access. Tests should cover zero, one valid, one invalid, and two arguments, and check the exit codes and printed messages.